Showing a case transaction in years fails when the annuitant's participant is marked as having a date of birth but no actual birth date is filled in yet. Its start and end ages should come out empty (null), the way the start year does, so the screen keeps working while data is incomplete.

GetStartAge and GetEndAge on CaseTransaction turn StartYear and EndYear into ages through the annuity's insured, whose participant should hold a birth date. A participant can have HasDateOfBirth set to true while the date itself is still missing. In that case the age calculation probably reaches for a birth date that is not there and throws, rather than returning null. The extension methods live in another part of the project, so I still need to open them and see exactly where it breaks. The fix should not rest on the HasDateOfBirth flag, because the flag says a date exists even though none is set.

This file only gets a regression test. I build an Annuity and an Insured whose Participant has HasDateOfBirth true and no date, and join them through an InsuredAnnuity that is added to both collections. Then I create a CaseTransaction with Unit set to CaseTransactionUnit.Year, StartYear 2030 and EndYear 2040, and assert that both GetStartAge and GetEndAge return null. Setting years means the null can only come from the missing birth date, not from missing years. The test needs a using for the CaseTransactions extensions namespace.